The tests that cover rewarded video (doubling coins on the finish screen, continuing after game over) check success by reading the ad provider's record of shown ads. They should instead check the analytics event the game sends when a rewarded video is shown. That ties them to the tracked outcome rather than to one ad SDK.

Right now the finish-screen test in MetaTests records Appodeal.Shown.Count before pressing DoubleCurrencyButton. It then asserts that the single new entry is Appodeal.REWARDED_VIDEO. The ContinueButton test in PlayTests counts REWARDED_VIDEO entries the same way. Both tie the tests to Appodeal's test double. Because of the VidCoinAndroid fallback, the video might not come from Appodeal at all. What both tests really care about is that a rewarded video was shown and the reward was paid.

I'll switch both to Tenjin.SentEvents. In the finish test, I take its count first and then assert the one new event is "rv_shown". In the continue test, I count "rv_shown" events before and after. The reward checks stay the same: currencies, HUD text, and the eater respawn. In PlayTests the Appodeal alias is then no longer used, so I drop it. The finish test still sets Appodeal.FailNext and VidCoinAndroid.FailNext to false, so that setup stays. One thing still needs a look: the game probably has to send "rv_shown" once per rewarded video, whichever provider showed it. If it doesn't, the Single() check will fail.